Several helper routines in this class use throwaway loop and local variable names like `ii` and `jj` for things that actually carry meaning. One is a customer id taken off the front of a list, one is the newest cached receipt header, one is a receipt detail line, and one is a receipt being recalculated. Readers have to trace each one back to see what it holds, which slows review and invites mistakes. Please give these variables descriptive names. Behaviour, output and the existing comments must stay exactly as they are.

Four spots in this helper class use `ii` or `jj` as variable names. The batching loop pulls `myCust[0]`, removes it with `Remove`, and adds it to `tempList` before calling `getList_Cust`, so that value is a customer id. The refresh routine runs a single-item, ModifyDate-descending cache query through `GetEntity<ReceiptHeader>` and uses the result to set `modifyFilter`, so it is the newest receipt. In `TotalRecQty_update`, the loop adds up `Quantity` over receipt details. The bulk update loop walks `fItems` and passes each header to `TotalRecQty_update`. None of these names says what it holds. That is the whole problem.

I'll rename them to `custId`, `newestReceipt`, `detail` and `receipt`. I considered extracting helpers or restructuring the nested `if` around `isNullEntity`, but that would widen a readability change into a behaviour risk. So this stays a pure rename. The comment in the batching loop about `Remove` deleting the first occurrence still applies word for word, because the call and its argument are unchanged. Only the name differs.

The main thing to check is scope. Each name has to be unique in its method. `receipt` must not shadow another local or parameter in the method that has the `fItems` loop. `detail` must not collide with anything near `items` and `dRecQty`. `newestReceipt` must not clash with `pagedQuery` or `modifyFilter`. The compiler would reject a duplicate local, but a field with the same name would quietly be shadowed. I'll check for fields named `detail` or `receipt` in the class, and the build will confirm no other references to the old names are left in these blocks. No other file refers to these locals, so nothing outside changes.

Behaviour should be identical, so a test only needs to confirm that outputs stay the same. With duplicate codes, the first 100 ids must keep their order when batched. The refresh must fall back to the 2019-01-01 filter when the cache has no receipt or the newest one has a null ModifyDate, and otherwise use that ModifyDate. `TotalRecQty` must equal the sum of detail quantities. Existing tests for these paths should pass without changes.